Several partial form classes carry auto-properties that nothing reads or writes, among them frmInserisciStrutturaIG with Livello, Colore, Spessore, hMuro and hNetta. They make the forms look like they hold state they don't. Clean them out so each form's real state is clear.

In frmInserisciStrutturaIG I see a group of public auto-properties: Livello, Colore, SpessoreStruttura, Spessore, ColoreFill, Altezza, TipoFill, ID, hMuro (with its "Altezza lorda" summary) and hNetta. They sit next to p_Config and pEsci, which do real work. Some of these names are probably duplicates of state the form keeps elsewhere, and that makes the declarations misleading. I still need to search the whole solution, designer files and external callers included, to make sure none of these names is set from outside. A caller in another assembly or late-bound access would not show up as a compile error, so that search matters.

I am removing the properties outright rather than marking them Obsolete, because unused members add no value. The orphaned "Altezza lorda" summary stays, and p_Config and pEsci stay as they are. The same cleanup covers the other forms and controls. In ctrIMPIANTO_AccumuloRisc I need to watch for properties declared in more than one partial file. A clean rebuild is the check, and the forms should still open and save as they did before.